Undo in the quantification settings misbehaves in two ways. After switching to a different quantification scheme, undo can restore options saved for the previous scheme. After an undo, the options panel still shows the old values. Separately, the background estimate breaks when only one value is collected. Undo should stay within the current scheme, the panel should match what was restored, and a single value should still give a background.

When a new scheme is selected, the code assigns CurrentQS = NewQS and rebuilds the panel, but UndoList keeps its entries. The undo handler takes the last ModularOptions from UndoList and assigns it to CurrentQS.QuantOptions, so after a switch it can write options meant for another scheme. I will clear UndoList right after the switch. The AAS variant has the same switch code, so it needs the same clear. The undo handler also never rebuilds the panel before RunFlatSignal, so the controls keep showing stale values. Calling CreateQSOptionsPanel there is simpler than updating each control by hand.

In the background average, NumToAvg is the floor of bgs.Count * 0.75. A single value floors to zero, so nothing is averaged, and what follows probably divides by zero or returns zero. Clamping NumToAvg to at least 1 keeps the 75% rule for larger counts. For a test: one value should average to that value, ten values should average the 7 smallest, and undo after a scheme switch should find an empty list.